The class that talks to CMake and holds the code-model reply types has a name that suggests it reads the CMake file API. Everywhere else, though, it is treated as the live server connection: the project keeps it in `_ServerLink`, subscribes to its state and file-change events, and casts that link back to it. The name misleads anyone reading target-handling code, tree-node code or the component manager. It should be renamed to say what it is, with all references updated consistently and no change in behaviour.

Today every signature in the component manager that deals with a target spells out `CMakeFileApi.Message.Reply.CodeModel.Target`. That covers `ResolveMainComponent`, `RemoveComponent`, `GetOrCreateSourceList`, `AddSourceFiles`, `CreateSourceProvider`, `GetComponentKey`, `IsUtilityTarget` and the nested `SourceFileProvider` constructor, and `GetSavedComponents` takes the code model itself. The project class stores its connection in `_ServerLink` and casts it to `CMakeFileApi` to hook the `g` event. It hooks `b` to `OnFileChanged`, whose argument is `CMakeFileApi.s`, and `a1` to `OnServerStateChanged`. So the type is clearly used as the client for the live CMake connection. Its name points readers toward the file-based query mechanism instead, and that is probably the source of the confusion.

I want a rename to `CMakeServerClient` and nothing more. The nested shape stays exactly as it is: `Message.Reply.CodeModel` with `Target`, `Project`, `ReferenceList`, `ReconstructedReference`, `ArtifactList`, `Artifact` and `BacktraceEntry`, plus `Message.Reply.BuildFiles` and the event-args type `s`. I'm not touching any logic. For example, the `(object)lib == Env.CurrentModel?.c` reference comparison in `ResolveMainComponent` and the `target.type == "UTILITY"` check stay as they are.

The code suggests a cheaper option: keep the old class and add using-aliases, or give the new name only at the use sites. I'd rather not. Several files already alias the type locally (`CMakeTarget`, `CMakeCodeModel`, `ProjectTreeNode`, `ItemDescriptor`, `ItemGroup`). Aliasing the new name over the old one would leave the misleading name as the real one and add a second name to learn. A clean rename of the declaration plus every reference keeps a single spelling.

Much has to move together. The component manager overrides `AddSourceFiles`, `CreateSourceProvider`, `GetSavedComponents`, `GetComponentKey` and `IsUtilityTarget` from `CMakeSubsystemBase`. The base signatures have to change at the same moment or the overrides stop matching. The `HandlerFactory` type switch has to change too, since it dispatches on the `TreeNodeBase<…, Target>` nested types and the code-model and build-file types. So do `CMakeTargetItem`'s base type and constructor, `PipelineTargetItem`'s aliases, and the `ITargetAdapter<…Target>` interface on `CMakeProject`. Whatever declares `TreeNodeBase`, `ProjectNodeBase` and `ITargetAdapter` is generic, so it probably needs no edit. I still need to search the whole solution for remaining `CMakeFileApi` mentions, including strings and comments.

One edge case needs a look. If any of these types are serialized with type names embedded, a rename would break loading of existing data. That could happen through the saved component state returned from `GetSavedComponents`, or the JSON files such as `BuildFiles.json` and `Cache.json` that the project reads. The reply types are probably deserialized by member name only, but I should confirm that before relying on it. Also, `ResolveMainComponent`, `GetOrCreateSourceList` and the `SourceFileProvider` constructor take the target by `ref` and may replace it. Those `ref` modifiers must survive the edit unchanged so callers still see the substitution.

To verify, the build itself is the main check, because any missed override or switch arm fails to compile. Beyond that, a test should confirm that existing behaviour holds across the rename. `HandlerFactory` should still return the same node kind for each code-model object. Saved component state should round-trip through `GetSavedComponents`. A cached code model should still load from its JSON file. `ResolveMainComponent` should still swap the current model's special target for the main component and throw when none is known.